The host's "tap" command presses a button even when the game has greyed it out. That lets a player reach infinite mode from MainMenu before finishing the game. It also lets them fire the rocket booster again while it is still recharging, and open the alien cosmetics panel when none of the price tags can be clicked. A greyed-out button should do nothing and should say that it is greyed out, the way the real UI behaves.

Right now Tap looks up the component and the method behind Type.Method in the loaded scene. It checks that the parameter count matches arg, then invokes the method. It never looks at the Button the player would actually click, so Button.interactable has no effect on it. The scripts grey out buttons such as "Infinite", "BoosterButton" and the price tags, but the host goes around all of that. A tap target names a method, not a scene object, so I can't derive the button from the target. I'll add a small map from the target string to the names of the scene objects that carry its buttons. For CosmeticsManager.ShowAlienPanel that is HeadPriceTag, BodyPriceTag and LegPriceTag, and it counts as pressable if any one of them is interactable. Scanning every Button's onClick listeners might be more general, but it is heavier and depends on how the scenes wire their listeners. The explicit map covers only the buttons the scripts actually grey out.

The check goes after the "no button" check and before the invoke. It treats an object that is missing or not interactable as greyed out and prints "<target> is greyed out in <level>". Targets that aren't in the map keep their current behaviour. The tests need to change to match. Tapping Infinite before CompletedGame should leave the game on MainMenu, and tapping it afterwards should reach UpgradeScene with InfiniteMode set. A booster tap during the recharge must leave the charge count unchanged.